The ad bridge in AndroidTool uses vague names. The video-ad method is called Ad1Func, and the field that holds the interstitial method name is called gameVideo2, which suggests a second video ad. Rename these internals so they say what they do, without changing behaviour.

Today the public entry point stores the callback in actions and then calls Ad1Func, a private method that logs "视频广告" and drives the rewarded video. The field gameVideo2 holds "ChaPing", which is the Java-side method name for the interstitial. Ad2Func passes that field to jo.Call. Both names mislead. I rename Ad1Func to VideoAd and gameVideo2 to interstitial. The string value "ChaPing" has to stay exactly as it is, because it names the Android method being invoked. Changing it would break the bridge.

I leave Ad2Func alone even though it has the same problem. It is public, and other scripts or UI bindings probably call it by name, so renaming it needs a separate look at its callers. Ad1Func is private-style and is called only from inside the class, so renaming it is contained. Nothing observable should change, so no test is needed beyond checking that the project compiles and both ads still fire.